The Square option should be dropped from GradientType so it is no longer offered. Gradients already saved with the square value must still render at the same size, so existing documents look unchanged when they are opened again.

Right now the reference-size switch in GradientEffectCoordinateHelper has three arms. Round uses the diagonal. GradientType.Square defers to SquareGradientHelper.CalculateReferenceSize(width, height, rotation). Everything else uses the extent of the bounds along the rotated axis. Once the Square member is removed from the enum, that arm no longer compiles. If I simply delete it, a persisted value of 2 falls through to the default formula and silently changes the size of existing square gradients.

I could remap 2 to Round on load. That would also change the look, and it would spread the handling across the serialization code. Matching on the raw value (GradientType)2 is smaller and keeps the existing behaviour, and a comment explains why the number appears there. Other places that still use GradientType.Square, such as pickers, serializers or other switches, probably need the same treatment and still need a look. A test should pin down three things: a stored value of 2 gives the SquareGradientHelper size, Round still gives the diagonal, and the default case gives the height at 0 degrees and the width at 90 degrees.